Two objects that the comparer treats as equal can get different hash codes when their precise ephemeris lists hold the same records in a different order. This breaks lookups in hash-based collections. The hash should not depend on list order, so it stays consistent with equality.

Right now GetHashCode sorts the non-null PreciseEphemeris records by WN and then Toe. It then folds them in with current * 23 + record hash, which is an order-dependent combination. The sort only orders by those two keys, and LINQ's OrderBy is stable. So two records with the same WN and Toe but different other fields keep their original list order, and the multiply-and-add then gives different hashes for the two orderings. The equality check probably treats such lists as equal, so the hash contract breaks exactly in that tie case.

I could add more ThenBy keys, but that means choosing a total order over every record field. A commutative combination is simpler: I sum the record hashes instead. The sort becomes irrelevant to the result but does no harm. Overflow wraps in the default unchecked context, and nulls are still skipped by WhereNotNull. The comment needs rewording to match. A test should build two instances whose lists contain records sharing WN and Toe in swapped order, and assert that the hashes are equal.